When the month view's template is reapplied, the old week parts are taken off the previous grid, but they stay wired to their views and stay in the internal list. This leaves stale week parts tied to live data. After a re-template the view should show one fresh set of week parts, and none of the old ones should keep reacting.

OnApplyTemplate handles the case where _WeekGrid already exists and _WeekParts is non-empty by removing each MonthWeekPart from the old grid's Children. That is all it does. _Connector stays connected, so the old parts are probably still hooked up to their views and keep receiving updates. _WeekParts also keeps its entries, so whatever rebuilds the parts for the new grid later in the method, or elsewhere, probably appends to a list that still holds the discarded ones. I still need to check that.

My fix is to disconnect the connector first, while the parts are still intact, and set it to null so it gets rebuilt for the new grid. Then I remove the parts from the grid and clear the list. Clearing is safer than reusing the old parts, because they belong to a template that is gone. Later code probably recreates the connector when it is null, and I need to confirm that. A test should apply the template twice, then assert that the week part count matches a single build and that the old parts no longer respond to model changes.